Listing tables filtered by table type builds its type filter differently from how QueryStatus filters, binding each requested type as a numbered query parameter. Tables that match by type through QueryStatus should be matched the same way here. When a caller asks for specific table types, only tables of those types should come back. With no types requested, every table should still be returned, and the results should be consistent across both paths.

Right now, when tableTypes is non-null and non-empty, the method creates a QueryParameterCollection. For each type it adds an EQUAL SqlCriteria on TableMapper.TypeColumn.a against a SqlValueExpression named "t" + i, plus a matching QueryParameter. It ORs these together with SqlUtilities.JoinConditions and ANDs the result onto whereConditions. The collection is then passed to readConnection.ExecuteQuery. This is the only place here that relies on named parameter binding for this filter, and QueryStatus does not work this way. I want a single way of expressing "column equals one of these values", not two that could disagree.

MetadataStorage.BuildCriteria takes parallel arrays of columns and values plus a logical operator. I fill a string array the length of tableTypes with TableMapper.TypeColumn.a in every slot, pass tableTypes as the values, and use SqlLogicalOperator.Or. The combined condition is still ANDed onto the existing whereConditions. With no bound parameters, the parameter collection goes away and ExecuteQuery gets null as its second argument. When tableTypes is null or empty, the existing whereConditions is used unchanged, as before. I still need to check how BuildCriteria renders the values (quoting and escaping) so that type names come through correctly. A test should request two types and get exactly the tables of those types, request one type, and pass null or an empty array and get every table.